The layout-loading code in ManagePaving uses terse local names. `pns` holds each layout's product names and `temp` is the entry being scanned in the PavingModes loop. A reader has to trace both back to see what they mean. Both locals should get descriptive names so the parsing and scanning loops read clearly. Behaviour must not change.

Today each xml node's "productnames" attribute is split on '$' and every piece goes into an ArrayList called `pns`. That list goes to the ModePavingInformation constructor and is stored in PavingModes under the "objectname" key. Later a foreach walks PavingModes with a DictionaryEntry named `temp` and casts its Value to ModePavingInformation. The names say nothing about what they hold. `pns` is cryptic, and `temp` suggests a scratch value rather than a table entry. I'll rename them `productNames` and `entry`, matching the ProductNames property the list ends up in.

I'll keep this to the two renames. The loop re-splits the attribute on every pass, and the split could be cached, but that is a separate cleanup. The existing comments about Split never returning an empty array, and about Hashtable order not matching the xml, stay true and stay put. Both variables are locals, so nothing outside this method changes. No test needs to change. A check that a sample xml still gives the same PavingModes keys and product-name lists would confirm the renames didn't change anything.